On the Manage Subscription screen, if a subscriber opens the cancellation reasons popup, closes it without submitting, and then taps "Cancel my subscription" again, the second attempt fails. The info sheet that follows the one-time discount also needs a way to close when "Got It" is tapped. Both flows must be repeatable without leaving the screen.

Today the cancel path registers a handler for ReasonsAndCommentMessage on WeakReferenceMessenger. The real cancel request, PerformCancelOrder with the chosen reasons and AutoShip, runs only when the popup sends that message. If the popup is dismissed without submitting, the registration stays in place. On the next cancel, Register runs again for the same recipient and message type, and the messenger probably rejects a duplicate registration, so the flow breaks. I could unregister inside the popup's close path, but that needs the popup to know about this view model and still misses other ways of dismissing it. Unregistering just before registering, inside the view model, is simpler and covers every way the popup can close. The existing comment already says IsBusy clears as soon as the popup shows, so that part does not change.

The discount sheet has no close command on this screen yet. I will add a relay command that sends CloseBottomSheetMessage. That message type probably lives under the MyPack views, which is why this file needs that namespace. The reasons popup page is now a routed page, so its views namespace comes in as well. Tests should check that tapping "Got It" hides the sheet. They should also check that cancelling, dismissing the popup, then cancelling and submitting sends exactly one cancel request.